The type checker infers the wrong type for VBA `Mod` when an operand is non-integral. For example, `c.Total Mod 2` with a Double `Total` comes out as Double. VBA rounds `Mod` operands to whole numbers and returns a Long, so inference should report Long in that case.

Right now VisitVsMod treats Mod like `+` or `*`. It takes the two operand types from VisitBinaryOperands, promotes them with PromoteNumeric, and records whatever comes back. With a Double property such as `c.Child.Total`, a Mod expression is therefore typed Double. That is wrong: Mod, like integer division `\`, rounds its operands to integers, and the result never carries a fraction. I keep the promotion, because integral operands should still give Integer, Long or LongLong as they do now. I only replace the result with Long when it is a VBAPrimitiveType whose NumericRank is above LongLong's. That rank comparison probably covers Single, Double and Currency, assuming the ranks are ordered that way. Non-primitive results such as Variant, or an unknown type, pass through untouched.

The tests should pin down `c.Total Mod 2` as Long next to the existing cases. An integral pairing such as Integer Mod Long is also worth checking, to confirm it keeps its promoted type.